Each level's dialogue currently opens at its fridge node, which means Nainai only starts talking once the player opens the fridge. What's wanted is for every level to open at its own start node, where she greets the player in the chat and sends them to the fridge. The fridge conversation should then follow from opening the fridge. This gives each level a proper opening before any cooking starts.

Right now every level config sets its DialogueRunner's startNode to "Level{n}-Fridge". The level tests assert exactly that: "Level0-Fridge" on boot, and "Level1-Fridge" after the level advances. Since the runner begins at the fridge node, the level has no greeting of its own. The new chat flow needs the start node to be "Level{n}-Start". That node should open with the time stamp and a typing indicator, then "Hello dear, are you in the kitchen?". The fridge lines then come from onOpenFridge and the serving lines from OnHalfServed. I'm keeping the naming pattern and changing only the suffix, so level indexing is untouched.

The test scene builder has to produce "-Start" names too, along with the other test that checks the start node on entering the kitchen. The Yarn scripts probably need the matching Start nodes, and that still needs a check. The tests should pin the start node for level 0 and again after advancing to level 1. They should also confirm the fridge node runs only when the fridge opens, and that closing a fridge that was never opened starts nothing.